Searching for coordinate reference systems by a point returns nothing for areas of use that cross the 180° meridian. For example, a point in the Pacific near Fiji or the Aleutians misses systems whose area straddles the antimeridian. Such areas should match any point lying inside them on either side of 180°, so these regions get correct results.

The query joins each non-deprecated CRS to its area of use. It keeps a row when queryLat lies between the south and north bounds and queryLon lies between area_west_bound_lon and area_east_bound_lon, both edges included. When an area crosses the antimeridian its west bound is greater than its east bound. The existing comment states openly that such a box never matches, because no longitude can be at least the west bound and at most the east bound at the same time. The data is fine. The containment test simply treats these areas as empty.

I am keeping this inside the LINQ where clause and splitting the longitude test into two cases. When west ≤ east, the current range check stays. When west > east, the point matches if queryLon ≥ west or queryLon ≤ east. I prefer this to normalising longitudes or post-filtering in memory because it keeps the query translatable and the edges inclusive. Equal bounds fall into the normal branch. The comment needs updating to match. Tests should cover a wrapping area with points just east of its west bound, just west of its east bound, exactly on each edge, and in the excluded gap. A normal area should still behave as before.